The Read Configuration and Write Configuration commands stay disabled (or stay enabled) when the selected device connects or disconnects. Their enabled state only refreshes when a different device is selected. It should follow the selected device's connection state right away, so users don't have to reselect the device.

Right now both ReadConfiguration and WriteConfiguration are DelegateCommands whose can-execute is the `connected` method. Each one calls ObservesProperty only on Selected. Prism re-raises CanExecuteChanged only when the Selected reference changes. `connected` probably checks Selected.Connected, so toggling that flag on the same device object never triggers a re-query. The buttons then show stale state. I could raise CanExecuteChanged by hand from wherever the connection changes. Chaining a second ObservesProperty on the nested path `() => Selected.Connected` keeps the dependency declared next to the command instead, and Prism's observer follows the property chain.

The nested observation needs Selected's type to raise PropertyChanged for Connected. If it doesn't, that class also has to change, and I still need to check that. Prism's observer should handle Selected being null and should re-subscribe when Selected is swapped. A test should select a device, flip its Connected flag, and assert CanExecuteChanged fires and CanExecute reflects the new value on both commands. It should also check that changes on a previously selected device no longer matter.